When a game logs the same line every frame, the state report repeats that line once per frame, and the useful output gets buried. Identical consecutive lines should appear once, with how many times they were printed, so the report stays readable.

Right now state() walks Engine.Printed and appends every entry as its own "  | " line, then clears the list. If a script prints the same message each frame, the report fills with identical lines. The order of messages matters, so I only want to collapse runs of adjacent duplicates. Deduplicating the whole list, say with a set or counts, would lose the sequence and merge lines that came back at different times.

I'll walk the list with an outer index i and an inner count n that extends while the next entry equals Printed[i]. I append the line once, add " (x" + n + ")" when n is above 1, and then move i ahead by n. String == in C# compares values, which is the comparison I want. A single line gets no suffix, and an empty list produces nothing. Clearing and the loading check work as before. A test should check that consecutive repeats collapse into one line with a count, and that the same text appearing in two separate runs stays as two entries.